Loading a save can wipe state it was meant to keep. When a quadrant is loaded from an empty file, ReadFile correctly returns false, but the quadrant has already been cleared. The black-hole mission setup can also drop its planet onto a sector that already holds something, overwriting it. WriteFile can leave the file handle open if writing fails. A failed load should leave the quadrant exactly as it was, the mission planet should only go into an empty sector, and a failed save should not hold the file open.

Set(Quadrant aFrom) calls Reset and CreateEmptySectors first and only then reads aFrom.Row. If aFrom is null, the NullReferenceException comes after the reset. ReadFile depends on exactly this case: FromXML returns null for an empty file, Set throws, and the catch returns false. The false is right, but the quadrant is already empty. The fix is to read aFrom.Row into a local before Reset. A null argument then throws before anything changes, ReadFile still returns false through the same catch, and the quadrant stays intact. I could add an explicit ArgumentNullException check instead, but touching aFrom first keeps the current exception path and needs no new handling. Galaxy.Set gets the same treatment, and both ReadFile comments should say that nothing changes before the throw.

In the black-hole setup, SetupQuadrant has already placed stars, asteroids and Klingons before the code takes a random sector two away from the black hole. GetAdjacentSectors returns every such sector, occupied or not. I'll keep only the ones where IsEmpty() is true, so the planet never lands on an existing object. One edge case needs a look: if every sector in that ring is occupied, the filtered list is empty and indexing it throws, much like the existing no-black-hole case.

WriteFile calls Close only after Write, so an exception from ToXML or Write skips it. Wrapping the writer in a using block closes it either way. The sibling WriteFile methods in other classes follow the same pattern and should change the same way.

Tests should check that Set(null) throws with Row, Col and the sectors unchanged, that ReadFile on an empty file returns false with the quadrant unchanged, that the mission planet always lands on a sector that was empty, and that a failing WriteFile returns false.